The field names that hold component references across these scripts are generic or unclear, such as `script`, `ThePauser`, `kam` and `mouse_pos`. This makes the code hard to read and search. Each reference should be named for what it holds, with consistent names wherever the same component is used.

In HideOnFinish the cached Pause_btn component is called `ThePauser`. GameManager calls the same component `script`, and Pauser already uses `PauseScript`. That makes three names for one thing. Elsewhere `script` stands for a Trigger, a GameManager and a Respawn_btn depending on the file. SwingArm keeps a target transform's position in `mouse_pos`, which is misleading because no mouse is involved. CameraFollow2D has `kam` for the camera. I'm settling on `PauseScript` for every Pause_btn reference because Pauser already uses it. The others become `TriggerScript`, `TheMan`, `RespawnScript`, `target_pos` and `cam`.

These are all private or default-access fields, so the renames should stay inside each class. I still need to confirm that nothing uses reflection or SendMessage with the old names. Behaviour should not change: HideOnFinish still hides its guiTexture when the finish line is reached or PauseOn is true. A quick compile and a play-through of pause, respawn and finish are enough to check it.